Across the Application layer, many files carry using directives that nothing in the file references, and some point at namespaces that are being retired or moved. That clutter triggers warnings and hides real dependencies. The files should import only what they actually use, and they should still compile.

This file, which deals with customer commissions, imports IxdaLor.ERP.Application.Interfaces and IxdaLor.ERP.Application.Write, but I don't believe anything in the body resolves a type from either one. The same kind of dead import shows up throughout the layer. Examples are Abstractions.Contracts, Domains.Parameters, Business.Marketers.Validation and Events.Attributes. A few imports also target helper namespaces that now live under Core, such as Core.Extensions and Core.Constants. The cleanup therefore drops these stale directives everywhere, and the project also gains a global-usings file for the namespaces that nearly every handler needs.

Here I'm only deleting the two unused directives. The VoucherOutputModel alias, the Wallets.V1 DTO import and the EF Core import all stay. Extension methods are the risky case, because an unused-looking using can be what brings them into scope. I'll check that nothing in this file calls an extension method from those namespaces. If either namespace disappears entirely, other files that import it also need a look. The real test is that the solution builds cleanly with no new unresolved symbols.